The task list's "go" action is only covered by tests for some target kinds. Camp choice, the experience copy, scenario copies, special copies, gather (pick) targets and dark temple targets have no end-to-end check. When a player taps such a task, each should lead to the right place: the camp selection window, the copies window (directly, or through the task-jump offer), the right NPC's talk, a gather request for the nearby gather point, or a return to the turn-in NPC once the server reports progress. Without tests, any of these flows could break silently.

Each task target type has its own routing in the client. Tapping "List/Button" on a pushed gs2c_task_list entry starts the auto process. The existing tests in this class cover other flows, such as the treasure hunt init request. The camp, copy, pick and dark temple target kinds are not exercised yet, so I want end-to-end tests that drive them through the UI the way a player would.

I'll add a small helper, Going(taskId), that pushes a one-task list with progress 0 and clicks the list button, since every case repeats that. I'll group the cases into two facts. The first covers the window-opening targets. Task 100007 should open UISeleteCamp for a player without a camp. 100009 should open UICopy. 100010 should populate the TaskJump grid with an item labelled Language(960304), and clicking that item should open UICopy. 100011 should walk to an NPC whose talk shows Language(8900001), with the task name Language(800011) in TaskNpc. These copy targets probably need gs2c_all_copy_cd_info pushed beforehand with an empty list so the copy window has data. Closing each window between steps keeps the next check clean.

The second fact covers targets that act rather than open windows. For 100008 I push a look_info for gather NPC 5003 (data id 10003). Then I expect a c2gs_gather request with npc_id 5003, and AutoPick.instance should be enabled, because the pick target relies on auto pick. For 100012 I wait until TaskAutoProcess.instance.taskTarget is that task. Then I push gs2c_task_progress with progress 1 and expect the talk to come back with the complete-task button label, Define.ID_Task_CompleteTask. That shows a finished dark temple target returns to its NPC for turn-in instead of going to the temple again.

These task ids, language ids and NPC ids depend on the test data tables. If a table changes, I'll need to check them again. The ordering matters: waiting on taskTarget before pushing progress avoids a race where the progress arrives before the target is set. I'm only adding tests; no production code needs to change unless one of them fails.